The shell still reads its installation details (variant and the Desktop 10 data) from the registry under the old "Research In Motion" vendor key. Installers now write them under the ZalroLia key, so these values are never found. Read them from ZalroLia's location instead.

Two places in CalneVio.Shell open the "Common\Installations" key under HKLM\Software\Research In Motion. The first, in a using block, runs only when the version is not a dev build (Major and MinorRevision both nonzero) and is used to set the variant. The second is inside a try block: it opens the same key, then the "Desktop 10" subkey, while working out povDate. Both already handle a null key by skipping their work. So on machines where only the ZalroLia key exists, nothing fails. The variant and date just quietly stay at their defaults.

The fix is to change the vendor segment of the path to ZalroLia in both places and leave the rest of each path and the null handling as they are. I'm keeping the literal inline rather than pulling it into a shared constant, so the change stays small. I still need to search the project for any other reads of the old path. A test should confirm that values written under ZalroLia\Common\Installations, including the Desktop 10 subkey, are picked up, and that a missing key still falls back without error.